The two child-lock checks on TestFileLockMultiple carry an "Async" suffix even though they are synchronous and return a plain bool. That misleads callers into expecting a task or thinking they should await. The names should describe what the checks actually do.

TestFileLockMultiple exposes IsAnyChildEntryLockedForDeleteAsync and IsAnyChildEntryLockedForMoveOrRenameAsync. Both return bool directly from TestLockForAllChildrenOf, and nothing in them is asynchronous. In this collection code, two deletion paths call them synchronously in an if, one using the move-or-rename check and the other the delete check, and throw a TemporaryException when a child is locked. The suffix is simply wrong. It also clashes with FileSystemLockResource, whose wrapper is already named IsAnyChildEntryLockedForMoveOrRename without it.

I am renaming the two methods rather than making them truly async, because the lock tests are synchronous and every caller uses the result inline. Behaviour does not change. Every call site has to move to the new names at once, or the build breaks: the collection resource, folder deletion, the timeline endpoints, registry de-duplication and the lock resource wrapper. I still need to search the rest of the project, including tests and mocks, for leftovers. There is no new behaviour for a test to cover. A successful build is the real check, and the existing lock tests should keep passing.